Enemy spawning and combat are unreliable and have no test coverage. Asking for an ant can hand back a melee enemy. Once all ants are active, an ant request probably fails with an index error instead of returning nothing. A pooled bullet may keep its player ownership when it is reused as an enemy shot. I want ants to come from the ant pool, and every pool to return nothing cleanly when it is full. Enemy shots must never hurt other enemies. The main enemy behaviours also need regression tests: spawning, chasing, dying, health-pack drops and ranged firing.

In `getEnemy`, the first branch is taken whenever `isRangeEnemy` is false, and it does not look at `isAnt`. So a call with `isAnt` true and `isRangeEnemy` false never reaches the ant branch, and the caller gets a melee enemy. The fix is to test `!isRangeEnemy && !isAnt` in the first branch, so that plain melee requests stay there and ant requests fall through to the ant loop. I'm keeping the existing branch order. Reordering all three branches would be a bigger edit to code that otherwise works.

The ant loop has a second problem. It iterates up to `enemyPoolSize` but indexes `antPool`. I expect the ant pool to be smaller than the melee pool; the test I have in mind assumes three ants against twenty melee enemies. If so, once every real ant is active the loop runs past the end of `antPool` and probably throws, when it should reach the `return null`. Bounding it by `antPoolSize` makes a full ant pool behave like a full melee pool: the caller gets null and carries on.

`returnBullet` clears `isActive`, moves the bullet back to the manager and zeroes its velocity, but it leaves `isPlayer` alone. A player bullet that comes back to the pool keeps that flag. If `getBullet` only sets `isPlayer` when it is true, which still needs a look, that bullet could later fly as an enemy shot while still counting as a player's. It would then damage enemies and add to the kill count. Resetting `isPlayer` to false on return gives every recycled bullet a neutral default. It also means a player shot has to be marked as such each time it is fired.

For tests, I want each behaviour pinned down through the public pool lists and real frames run by the host. Spawners should only place active enemies at viewport coordinates outside the unit square, and over a long run they should produce members of all three pools. Filling the melee pool and then the ant pool should give pool members, then null, with no exception. Enemy bullets fired into an enemy should leave it active, with no kills and no "hit" sound.

The chase test places one enemy on each side of the player. The right-hand enemy should move at negative `maxSpeed` in x, and each enemy should face the player, judged by `transform.right.x` rounded to ±1. An enemy touching the player should have zero horizontal velocity, and it should still climb when the player is above it. I also want an enemy with reduced health to be back at 3 after the next frame.

The kill test spawns enemies, fires three player bullets into each, and keeps going until a health pack appears or 40 kills pass. Each kill should deactivate the enemy, park it at the manager's position, update the "Score: " label and leave no active bullets. The pack should drop where the enemy died, the "enemy death" sound count should match the kills, and the "hit" count should be three times the kills. Ranged enemies should fire their first shot roughly 180 frames after spawning. That shot must not be a player bullet, and it should travel at `EnemyShoot.bulletSpeed` toward the player on the left. The frame window should stay loose enough to tolerate off-by-one timer counting.